When the USB HID receive path gets a continuation report while no packet is being assembled, it tries to copy into a receive buffer that doesn't exist. This can happen on the first report or after a packet completes, and it fails the receive loop. Such stray reports should be quietly dropped so reception keeps working.

The read loop treats each input report as either the start of a packet or a continuation. On a start report, it allocates rxPktBuffer, sets rxPktBufferLength, and copies the payload after byte 0. Any other report goes to the else branch. That branch compares rxPktBufferLength - rxPktBufferOffset against InputReportByteLength - 1 and calls Buffer.BlockCopy into rxPktBuffer at rxPktBufferOffset. Nothing there checks that a packet is actually in progress. If a continuation arrives first, or arrives after the buffer has probably been reset to null once a packet finishes, BlockCopy gets a null destination and throws.

The fix is to make the branch an else-if on rxPktBuffer != null, so an orphan continuation report is simply ignored. I prefer this to allocating a buffer on the spot, because without a start report there is no known length and the data can't be reassembled. The code comment should say that such reports are dropped. A test should send a continuation before any start report and check that nothing throws. It should then send a normal start report and its continuations and check that the packet assembles correctly.